Several local variables in PlayerManager have names that say the wrong thing. A Vector3 position is called Ground_Clone. In the health-flash code the object found in the scene is called HealthRed_Clone, while the real instantiated copy is called plain HealthRed. The loot-sun cleanup array is called List, which reads like the collection type. Anyone reading or changing this code can easily mix up the original UI image and its copy, or a position and an object. I want these locals renamed to match what they hold. Gameplay must not change.

Right now the entrance-hiding block reads the "Ground" object's position into a Vector3 named Ground_Clone and the entrance clone's position into Entrance_Hide. It then builds Entrance_Hidden at ground y plus 0.15 and moves the clone there. Neither name fits, because both hold positions. I'll call them Ground_Pos and Entrance_Pos, which makes the new Vector3 easy to read: entrance x and z, ground y plus 0.15.

The health-flash block is the worst. It finds "HealthRed" and stores it as HealthRed_Clone, then instantiates it into a variable named HealthRed. So the "clone" name points at the original and the plain name points at the copy. That is exactly how someone ends up fading or reparenting the wrong object later. I'll call the found original _healthRed and the instantiated copy HealthRed_Clone. I'm choosing a rename over a comment because the comment would argue against the names on every line. The care point is keeping each use on the right object after the swap. SetParent to Canvas, enabling the Image, naming it "healthRedClone" and passing it to HealthFade must all stay on the copy. The position and rotation must still be read from the original.

In the loot cleanup, List holds the objects tagged "Loot_Sun". The loop destroys those named "lootSunClone", and then the array goes to man.Array_CleanUp. The name List reads like the generic collection type and says nothing about what it holds. I'll rename it List_LS, for "loot sun", at every use, including the Array_CleanUp call. This whole change is local renames inside methods, so no other file or inspector field depends on these names. Related renames elsewhere, such as the NavMeshAgent variable in the zombie controller and the joystick angle variable, are separate and only touch their own locals.

Because nothing should change in behaviour, a test should pin down what already happens. After hiding, the entrance clone's y equals the ground's y plus 0.15, and its x and z are unchanged. Only "Loot_Sun" objects named "lootSunClone" are destroyed. The health flash creates exactly one "healthRedClone" under Canvas with its Image enabled, at the original's position and rotation. That copy, not the scene's "HealthRed", is the one that fades.